Two things go wrong around auto saves. In the auto save slot dialogue, when cancelling is allowed and the cancel button is placed first, clicking a slot sets the wrong auto save slot: it is off by one because the cancel button takes the first position. Also, after a retry save has been made, a "can continue" check still does not treat it as something to continue, even though it can be loaded back. Clicking a slot should always set that slot, and a retry save should count as the save to continue. The tests should also confirm that the auto save message appears.

The slot dialogue stores the clicked entry's position as `this.current` and, when the choice is not a cancel, writes it straight into `Maki.Game.AutoSaveSlot`. With `allowCancel` on and the cancel button added first, every slot button moves down one position, so `current` is one higher than the slot the player meant. The fix is to subtract one in exactly that case, meaning when `allowCancel` is set and `cancelButton.First` is true, and to leave every other layout as it is. I am keeping this at the point where the slot is assigned. Changing how buttons are indexed when the dialogue is built would be the other option, but it would touch everything that reads `current`, including the branch that detects cancel.

For continuing, the save handler fills `autoInfo` and works out which save is the latest, but a retry save lives only in `retryData` in memory and has no file, so it is never picked as `latestSaveIndex`. After the file infos are built, I set `latestSaveIndex` to `RETRY_INDEX` whenever `retryData` is not empty. That puts the retry save ahead of any file save, which makes sense because a retry is by nature the most recent point to return to. I still need to check that the code that reads `latestSaveIndex` for continuing or loading handles `RETRY_INDEX` correctly, and that this refresh actually runs after a retry save is made.

For tests, I extend the retry test so that a `CanContinueNode` sits between the retry save and the load, with its fail branch going to a "no continue" log. The test asserts that the log never appears, that the score comes back as 5, and that the folder stays empty. Before the asserts I call `DeleteFile(SaveGameHandler.RETRY_INDEX)` to clean up the retry state, which probably clears the in-memory retry data so it does not leak into other tests.

I add a new test that turns on cancel with the button first, clicks "Empty A2" and expects slot 1, which pins the off-by-one. In the existing slot test I also enable `showMessage` on the auto save node, step 30 frames, and assert that "Game saved." was drawn, so the message path gets covered at the same time.